Objects set to face a new direction sometimes come out slightly tilted or mis-aimed. The turret and gun in the tests end up a few degrees off the target, not pointing straight at it. Setting one rotation axis should keep the object's other angles as they are. The stray "let go" action in diShangJiangShi should also stop firing more than once per trigger.

In diShangJiangShi the object's x rotation is set with Quaternion.Euler(tempInt, localRotation.y, localRotation.z). Those y and z are quaternion components, values roughly between -1 and 1, not angles in degrees. Euler treats them as degrees, so the existing y and z orientation is lost and a small stray angle takes its place. The fix is to read localEulerAngles.y and .z, which keeps the current angles. The same mistake appears in gameUpdate and jiangshiBlood when they set y to 180 or 0, so I'll fix those calls the same way. Wherever the rotation is otherwise zero, the expected Euler angles in the aiming tests become (0, 0, angle - 90).

Separately, the tick that checks flag calls Invoke("letGo", 0.5f) on every pass while flag stays true. That queues several letGo calls before the first one runs. Clearing flag right after scheduling means each trigger produces exactly one call. Clearing it inside letGo instead would leave the 0.5s window open. A test should check that one trigger causes one letGo.